When the personal activity page opens, the tab highlight state is not set up: the Marvellous, New Player, New Server and Special tab roots can show stale or mixed active/inactive visuals. Also, building the activity list keeps overwriting the globally tracked current activity, so it ends up pointing at the last listed item instead of the one actually selected.

In the activity-list loop, every non-null actDetail is compared with CActivityManager.CurrentActivityID and, if it differs, written into it. Because this runs for every item, the comparison is meaningless and the global ID always ends up as the last item's ID. That clobbers whatever selection was made elsewhere. The loop only needs to build the list and track hasNewActivity, so I'm deleting that block outright rather than adding a "first item only" guard. Whoever sets the current activity should probably own that decision. I still need to check that some other path sets CurrentActivityID when the user picks an entry, so it isn't left unset.

Separately, the page shows after ChangeMainType(0) without explicitly resetting the tab roots. I'll set them right after that call using CMiscHelp.SetActive. Marvellous gets its active root on and its disactive root off. New Player, New Server and Special get active off and disactive on. A test should open the page after another tab was highlighted and confirm only Marvellous shows as active. It should also confirm that listing activities leaves CurrentActivityID unchanged.